The rectifier's offset step tracks the largest x and y the projected quad corners reach, but nothing ever reads those values. Only the minimums feed the shift, and the comments talk about a "box" that is never really used. This dead tracking and the misleading wording should go, so the code and comments describe only what the shift depends on. The output must not change.

Right now, in Rectifier, the loop over orderedCorners maps each corner through forwardH with Homography.TransformPoint. It updates minX, minY, maxX and maxY. After the loop, only minX and minY are used: offX is -minX, and offY is presumably -minY. These offsets are folded into shiftedH by adding multiples of the bottom row to the first two rows. maxX and maxY are computed and then dropped, and the comments describe a bounding box whose minimum moves to the origin, which suggests the box matters. It does not. The output size is outW × outH regardless, because the corners land on the target corners.

I will remove maxX and maxY along with their comparisons. I will reword both comments to speak only of the least x and y and "that minimum." I won't start using the maxima to size the output. That would change behavior, and the comment already says the shift only removes rounding error. A test should check that shiftedH and the rectified bitmap size stay identical for a few quads, including a skewed one.